Creating a WCF service host from an enumerable of endpoint infos crashes with a StackOverflowException. It should instead build the host exactly as the params-array overload does. That matters because routing code that holds endpoints as a list or query needs to host services without first converting them to an array.

The enumerable overload, CreateServiceHost(IEnumerable<EndpointInfo>), just calls this.CreateServiceHost(endpointInfos). Its only argument is statically an IEnumerable, so overload resolution picks the same method again. It recurses without end, and the comment in the code already admits the resulting StackOverflowException. The real work lives in CreateServiceHost<T>(params EndpointInfo[]), which needs a type argument the non-generic overload cannot supply. So I will make the enumerable overload generic on T, materialize the sequence with ToArray, and forward to the params overload. This needs System.Linq. Passing an array explicitly makes the array overload the better match, which ends the recursion.

I will not cast the enumerable to an array, because a list or lazy query would then fail. Making the method generic changes its signature, so any callers of the old non-generic form need a look and have to supply T. A test should host a service through the enumerable overload with more than one endpoint and check that it returns a host with those endpoints instead of overflowing. An empty enumerable should behave the same as an empty params call.